The price deletion DTO in the catalog connector's public API has a misspelled name, `PriceDeletetionDto`, and its interface is `IPriceDeletetionDto`. Every consumer has to repeat the typo when it registers the "Price deletions" pipeline or stages deletion records. The type and its interface should be renamed to `PriceDeletionDto` and `IPriceDeletionDto`, and all usages in the library, the example setup and the tests should be updated. Behaviour of price deletion processing should not change.

The class `PriceDeletetionDto` in `Prinerio.Storefront.Connector.Common.Catalog` implements `IPriceDeletetionDto`. It is the type argument for the price deletion pipeline, which the example module wires up with `AddPipeline<PriceDeletetionDto, PriceToDelete>` together with `PriceDeletionTransformer` and `PriceDeletionWriter`. The pipeline tests also construct it directly when they stage `StagingType.PriceDeletion` records. The only problem is the misspelling. It leaks into every generic instantiation and into every caller's code.

I am going to rename both the class and the interface outright rather than keep the old name as a forwarding alias or an obsolete subclass. The old name has no value worth preserving, and a clean break keeps the catalog namespace tidy. The class moves to a file matching its new name. I still need to search the whole project for remaining references to either spelling, including constraints on the transformer and writer generics and any serialization or registration code keyed by type name. Deserialization of staged JSON probably depends on property names rather than the type name, so staged data should still load, but I will check that. In the pipeline tests the change is purely mechanical. The existing assertions stay as they are: deleting "VIP" from v1 leaves only ":10 USD", and unknown variation or price codes are ignored. If they pass unchanged, that shows the rename left deletion behaviour intact.